When the general ledger invoice export runs with modified invoices excluded, it still loads every matching invoice and builds all of its shipment and item detail before dropping the adjusted ones. Adjusted invoices should be excluded up front, so the export does no wasted work on them and stays fast over large date ranges.

Right now the invoice query is filtered by yard date range (InvoiceDate or DateCreated) and by CurrencyId when one is given. Then, for each invoice, the loop builds an info object, loads its shipments, and queries ShipmentItems per shipment to fill ShipmentItemInformationList. Only after all that does it check `!request.IncludeModifiedInvoices && invoice.AdjustmentDate.HasValue` and `continue`. Every skipped invoice still costs those per-shipment item queries. The result is correct, just wasteful.

I'll move the condition into the query itself as `i.AdjustmentDate == null`, next to the currency filter, and drop the late `continue`. AdjustmentDate is probably a nullable date mapped to a column, so the provider should translate the null check into SQL. That needs confirming. Filtering in the database also removes the per-row loads. A test should pin down two things. With IncludeModifiedInvoices false, invoices that have an AdjustmentDate are left out. With it true, they are included along with their shipment items. The output for unadjusted invoices should stay the same either way.